The bottom status bar still routes its notice and keyboard requests through the old general-purpose channels: the main-form channel for the notice window, a generic form channel for the on-screen keyboard popup, and the trade channel for the value passed along with typed text. Those responsibilities now belong to dedicated handlers for notice content, the keyboard and tabs. The status bar should talk to those handlers so that clicking the notice icon, and typing into or leaving the keyboard box, reach the right receiver. The keyboard popup should get the currently selected tab instead of offer information.

Today the status bar sends four kinds of messages. The notice icon's click handler redraws the trumpet image and then sends KnDataCenter.GetNoticeField() to KnAdapter.KaMessageMain with Omw_ShowNoticeForm. The keyboard text box, when it loses focus, and in the else branch of the text-changed handler, sends Omw_CloseFormKeyParent to KaMessageForm. When the box should show the popup, it first computes a screen point under the bar. It then fetches a value from KaMessageTrade with Mmw_GetOfferInfo and sends a position message and a show message carrying the text and that value, both to KaMessageForm.

These targets are the old generic adapters. Responsibility has moved to adapters specific to notice content, the keyboard and tabs, so messages sent to the old ids probably land nowhere useful, or in a handler that no longer owns the window. I am retargeting each call to the matching dedicated adapter and message rather than keeping the old ids as aliases. Aliases would leave two routes to the same window and hide which handler really owns it. The notice adapter and message names have an unusual spelling, and why is unclear. I use them as they are defined so that they match whatever registers them.

The behaviour should otherwise stay put. The same notice field object is sent, and the popup position is computed the same way from txtKeyBoard's location and the bar's bottom edge. The show call still passes txtKeyBoard.ShowText plus the fetched value. One real change is the meaning of that value: it becomes the selected tab from the tab adapter instead of offer info. The receiving keyboard handler probably expects that, but its signature still needs a look. So do the handlers registered for the new ids, to confirm they accept these argument counts. The close call carries no payload and the position call carries a single point.

A test should pin down four things. Clicking the notice icon dispatches the notice field to the notice-content adapter. Leaving the keyboard box, or the else path of the text-changed handler, dispatches the keyboard close message. The show path sends the position point and then the text plus the selected tab, both to the keyboard adapter.